When a subscriber cancels a document open in OnBeforeOpen, Init still shows the reason, raises OnClose and closes the form, but then keeps running the rest of its setup. A vetoed open should stop initialization right there, so nothing runs against a closed form.

Init builds a DocumentCancelArgs for document_ and raises Rise_OnBeforeOpen. If argCancel.Cancel is set, it shows the reason when one is non-blank, sets initialized_ to false, raises Rise_OnClose, and closes FindForm() if there is a form. Then it falls through, because that branch has no early exit. The rest of Init still runs: it hooks the FormClosing and FormClosed forwarding when the control sits on a form, and does probably more setup below. That work runs after a close request and after OnClose has fired, which is backwards.

The fix is to return at the end of the cancel branch and to correct the comment that currently describes the fall-through. I could instead wrap the remaining body in an else, but that adds indentation to the whole method for no gain. A test should cancel in OnBeforeOpen and check that OnClose fires once, that initialized_ stays false, and that no later Init side effects happen, such as close-handler forwarding. The no-form case should also be covered.